The parameter classes (ParamGroup, ParamGeral, ParamCompras, ParamVendas, ParamFinanceiro, Parametros) live in a single shared file. The RMS and PWS modules need extra parameters, such as whether product values are truncated instead of rounded. Today each new column has to be added to that shared file. Modules should be able to add their own parameter properties from their own source files, so the common file stays stable and module-specific settings live next to the code that uses them.

Each parameter group is a plain class over one table. ParamGroup holds the connection and table name, Open reads the table's single row, and typed helpers such as Str, Bool and Date read named columns. The concrete groups expose columns as read-only properties, for example ParamVendas.Mostra_Custo reading MOSTRA_CUSTO. Because the classes are sealed to one file, a module that needs TRUNCAR_VLR_PROD would have to edit this shared file. Subclassing ParamVendas is not a good fit: Parametros builds and holds the group instances, so a subclass would not be what callers reach through param.Vendas. Extension methods cannot be properties, and they cannot reach the protected Bool helper. Marking the classes partial keeps one type per group and lets another file add properties that call Bool, Str and Date directly.

I make ParamGroup, every concrete group and Parametros partial, even those that get no additions yet, so the pattern is uniform and later modules need no further edit here. The visibility and base classes stay the same, so existing callers are unaffected. Every partial declaration must live in the same assembly and namespace, Draberix.Solus.Param, or it silently becomes a separate type. The new module file adds Truncar_Vlr_Prod to ParamVendas. The shared Global class opens Vendas and Geral after building Parametros. A test should open a ParamVendas against a row with TRUNCAR_VLR_PROD set and check that the property reads it, and that Mostra_Custo still works.